Calling Dispose on the CAD wrapper throws if no drawing was ever created or opened. A failed drawing read leaves a half-initialised drawing behind, which is then reported as already open. Disposal should be safe to call at any time, and a failed read should leave no drawing open.

Dispose currently calls _curDwg.Dispose() without checking anything. _curDwg stays null until a drawing is created or opened, so disposing an unused instance throws. The read path has a related problem. _curDwg is assigned before ReadDwgFile runs. When the read throws, the catch block only shows the "Error Reading Database file." message box and keeps the partly built database. alreadyInUse then reports a drawing as open, and that drawing holds resources nobody will free until Dispose runs.

I'll guard Dispose with a null check. In the catch block I'll dispose _curDwg and set it back to null before showing the message. Nulling the field matters because alreadyInUse and the guarded Dispose then both see a clean state, and Dispose will not run twice on the same object. Tests should pin down three things: Dispose on a fresh instance does not throw; a failed read leaves alreadyInUse false; and Dispose after a failed read does not throw.